Marker detection (DetectMarkers) should also work when a recorded method is opened for post-processing. Today it only works against live cameras, so a line probe's reference line cannot be snapped onto the two markers of a recorded reference image. That means offline records cannot be recalibrated.

OfflineStereoCameraAccessor serves recorded images through IOfflineStereoCameraAccessor. Its GetImages(bool firstNotSecond) resolves camera indices and reads the current frame from _recordedImagesAccessor. The recalibration path, which marker detection probably uses, asks for an IRecalibrationStereoCameraAccessor. The offline accessor does not implement that interface, so there is nothing to supply images when a record is open. I could write a separate adapter class, but the offline accessor already has exactly the right behaviour. So I add the interface to its declaration and implement GetImages explicitly. The explicit method forwards to the existing IOfflineStereoCameraAccessor.GetImages, which keeps one code path and avoids an ambiguous call if both interfaces declare the same signature.

Other pieces still need a look. The DI registration probably has to expose the offline accessor as IRecalibrationStereoCameraAccessor while a record is open. The new IImageForDetectionProvider factory should pick the right source. Who disposes the returned RetainableList also needs checking. A test should open a saved record containing one synthetic image with two white discs, send DetectMarkers, and check that the line probe's endpoints land on the disc centres within half a pixel.